EquipmentProxy never receives its equipment acknowledgements. Its message-interest list is never filled, so upgrade, quench, gem and buff replies from the server go unhandled. It also lacks a constructor that registers it under its NAME. Equipment actions should update the client again.

Today EquipmentProxy declares mListMSGInterests without initialising it, and ListMSGInterests() returns that field. The framework probably asks each proxy for this list to decide which messages to route to it. Here that means a null list, so none of the equipment ACKs arrive. The class also has no constructor passing NAME to the NetProxy base, so it probably registers without its name. The same pattern shows up in other proxies such as ActiveShopProxy, TalentChooseCardProxy and PlayerBagProxy, and they get the same treatment.

I'll give the class a constructor chaining to base(NAME). I'll fill the field with a collection initializer listing the EGameEvent ids it handles: EquipUpLevelACK, EquipUpgradeACK, EquipQuenchACK, EquipGemInsertACK, EquipGemUpgradeACK and ReqGetBuffByKeyACK. I'm using a field initializer rather than assigning the list later, so the list exists before the framework can query it. Whatever dispatches these ids still needs checking against the handler's switch cases. A test should assert that ListMSGInterests() returns exactly these six ids and that the proxy's name equals NAME.